When the Merkmale view opens, the busy indicator disappears right away, even though the person and enrolment field values are still loading. For a while the screen looks ready but shows stale or empty data. If the load fails, for example because the enrolment has no person ID or the query throws, the whole application can go down. Saving before anything has loaded can also throw. The indicator should stay up until loading has actually finished. A failed load should leave the view usable rather than ending the process. Saving should cope with data that was never loaded.

Right now the navigation handler casts the parameter to MerkmaleViewParams, fires LoadDataAsync without awaiting it, and calls ClearBusy on the very next line. LoadDataAsync is async void. So ClearBusy runs as soon as the method reaches its first await, long before PersonenBase and FilterfelderTn come back. The existing comment already admits that Person may still hold the previous value for a while. The user gets no signal that the data is still on its way.

Making the caller await is not an option here. The handler is synchronous and LoadDataAsync returns void. The simplest correct fix is to let LoadDataAsync own the busy state: clear it in a finally block, so it is cleared on every exit path. That includes the early return when ActiveRegistration is null, so that case does not leave the indicator stuck. The call to ClearBusy after LoadDataAsync in the handler then goes away.

Because the method is async void, any exception escaping it goes unobserved by the caller and can end the process. There are real ways for it to throw. TeilnehmerID!.Value throws when TeilnehmerID is null, and either query can fail against the database. I'll wrap the body in a try/catch that swallows the exception and leaves the properties as far as they got. Properties set before the failure stay set, and the later ones keep their prior values. One case I can't settle from here is FirstOrDefaultAsync returning null. Person is then null, and GetAttributeDataType(Person) is called with null. Whether that throws needs a look; if it does, the catch now absorbs it.

SaveDataRequested has the matching weakness. It dereferences Person.FilterfelderTn and passes FilterfelderTnEntries straight to UpdateFilterfelderTn. If the load never ran, failed, or is still in flight, either of these can be null, and saving throws a null reference before reaching its own try block. I'll guard each UpdateFilterfelderTn call so that a missing Person or a missing entries list is simply skipped. The other list is still written with its own key: PersonID for the person-level values and TeilnahmeverlaufID for the enrolment-level ones. The rest of the save path stays as it is.

Tests should pin down four things. The busy state stays set until both queries have completed, and it is cleared after a successful load. It is also cleared when ActiveRegistration is null, and when TeilnehmerID is null or a query throws. In those failure cases no exception should escape. Finally, SaveDataRequested with a null Person, or with null FilterfelderTnEntries, should not throw and should still process whichever list is present.